When re-sorting the models throws, the busy cursor stays up and window redrawing stays locked, so the application looks frozen. The cursor and redraw state should always be restored after a re-sort attempt, whether it succeeds or fails.

Right now the code creates a ssglobal.BusyCursor and a ssglobal.RedrawLock, calls ssglobal.Helpers.ResortModels with frmSpecSearch.DefInstance.LatestSortCol, and only afterwards disposes both objects. If ResortModels throws, neither Dispose runs. The wait cursor then stays on and redrawing stays suppressed until something else resets them. I'll put the ResortModels call in a try block and do both Dispose calls in a finally. I'm not using nested using blocks because that would be harder to read. The existing dispose order stays the same: the redraw lock first, then the cursor.

frmPlot.DefInstance.UpdatePlot() stays after the finally on purpose. Plotting should happen with the redraw lock released, and an exception from the sort should still propagate past it. The comment there says state is saved last, so a failure still leaves the previous value stored, and that behaviour doesn't change. A test should force ResortModels to throw and then check that the cursor and redraw state are restored and the stored value is unchanged.